Promotion filtering throws a null reference error when there is no current branch and a promotion is limited to specific shops. Separately, allocation keeps looping after an item's quantity has already dropped to zero. Branchless lookups should simply skip shop-specific promotions, and the loop should stop once nothing is left.

The promotion query guards the shop_range "1" test with null-conditional access (branch?.Pos, branch?.Meal, branch?.Takeout, branch?.Shoptype), so a missing branch makes that test false. The shop_range "2" test calls a.TBranch.Contains(branch.branch_no) with no guard, so a null branch throws once such a promotion passes the date and time checks and reaches that test. I add branch != null before the Contains call. Passing branch?.branch_no would also avoid the throw, but it would look up a null key in TBranch. The explicit check says plainly that a promotion tied to listed shops never applies without a branch. Promotions with shop_range "0" still match, and the shop_range "1" results do not change.

Further down, allitem.num is lowered to count inside a loop, but the loop keeps going after num reaches zero. I add a break when allitem.num == 0, placed after the inner block that assigns it. A break only leaves the innermost loop, so I still need to confirm that this is the loop meant to stop and that nothing after it depends on the skipped iterations. Tests should cover a null branch against shop_range "2" and "0" promotions, and an item whose quantity runs out partway through.